The device tests that book a delivery always pick tomorrow's slot. When tomorrow is Saturday, the day the seed data marks as closed, that fails. On Fridays and Saturdays the app also asks a yes/no question about a day in the next week, and nothing answers it. The tests should pass on every day of the week.

Today every device test that orders something sends "item recDeliverDate 1", an "item gridTimeSlot" command and "tap btnSave" on the delivery date screen. That is hard-wired to tomorrow. When tomorrow is the seed's closed Saturday, there is no slot to book. On Friday and Saturday the app also opens a question about a day in the next week, once after Save and once on the checkout's Continue. No command answers it, so the later steps probably run against the dialog. I'll put the choice of day into the DeviceRunner helpers: tomorrow, or the day after when tomorrow is Saturday. Computing the offset once from DateTime.Today keeps all the tests in step, which beats copying the logic into each test.

Answering the question needs care, because it appears only on some days. Instead of branching, I'll always send "dialog YES". When no dialog is open it does nothing, so the number of replies stays fixed. The day-of-week edge, Friday, is covered by the same rule. One reply is added per helper, so every reply index that comes after a helper moves up by one for each helper before it. Where an activity event may land on either of two replies depending on the day, the assertion should join both. The tests should still check that DeliverOnActivity finishes and that the order is placed.